The loop that appends new renderer infos to a character model's baseRendererInfos uses a countdown variable named "emaciation", which says nothing about what it counts. Anyone reading or changing this skin-registration code has to work out its meaning from the arithmetic. Please give it a name that states its purpose, and keep the explanatory comment in line with it. Behaviour must not change.

Right now the code resizes characterModel.baseRendererInfos to make room for skinnedMeshRenderers.Length more entries. It starts a counter at that length and lowers it by one on each pass of the foreach. Length minus the counter then gives offsets 0, 1, … into both the new slots and skinnedMeshRenderers. The logic is right. The trouble is only that "emaciation" tells a reader nothing. The comment above it names the variable too, so it would go stale if I renamed only the code. I'll call it remainingRenderers, since it holds how many new renderers are still to be written. I'll change the declaration, both index expressions, the decrement and the comment together.

I thought about swapping the countdown for an ordinary for loop with an index, which would be clearer still. But that rewrites the loop and its indexing, and I want a change that cannot alter behaviour. So this is a rename and nothing more. The renamed variable is local to this block, so no other code should be affected. Nothing new needs a test. If there is an existing check that every appended renderer lands in its own slot, in order, with its own sharedMaterial, it should still pass unchanged.